When the model runs without the aggregate file, the person-day schedule output is only right if hhzon happens to be the last column of the input person data. Otherwise the slot columns are read from the wrong positions and the output records are built wrongly. The schedules should be correct whatever the column order in the input persons file is.

Without the aggregate file, the arrival, departure and used slot offsets start right after col_person_homeZoneId. The existing comment admits this only lines up with AddScheduleColumnsToPersonData when hhzon is the last input column. Going by that same comment, the schedule columns are appended after the last input column, so the first slot offset should be the number of input columns, DataReferences["InputPersons"].DataNames.Count. With hhzon earlier in the file, the current offsets point into ordinary input columns. I'll base the offset on the column count rather than look up the columns by name, because they are appended and probably have no entry in the input DataNames. It's still worth checking AddScheduleColumnsToPersonData to confirm it adds exactly three columns, in this order.

The same assumption sits in the writer. It copies each person array straight into tourData with CopyTo, which only works when the person row has exactly the output layout. I'll keep the direct copy when the lengths match. Otherwise I'll fill tourData field by field, using OutputPersonDaySchedules.GetDataOffset for personId, homeZoneId, slotsArriv, slotsDeprt and slotsUsed and the col_person_* offsets for the source values. A test should use an input persons file where hhzon is not the last column, run without the aggregate file, and check that all five output fields carry the right values for each person.